The limited-time offer countdown drops whole days. An offer with 1 day 2 h 3 min 4 s left shows "02:03:04", so players think it ends much sooner than it does. The label should show total hours with the days folded in, e.g. "26:03:04".

The countdown label in LimitedTimePerksDisplay formats the TimeSpan from GetRemainingTimeForLTO using remainTime.Hours, Minutes and Seconds, each padded with "00". Hours is only the hour part within a day, so any day component is lost. Any offer longer than 24 hours shows a misleading time. I can't add a days field, because the label has a fixed three-part hh:mm:ss layout. Using TotalHours, truncated to int, keeps that layout and carries the days into the first field. Minutes and Seconds are still correct as they are.

Truncating, not rounding, is needed so 26.95 hours shows as 26. The "00" format only pads, so three-digit hours will print in full. If the time is negative, the cast truncates toward zero; that matches how the other fields behave. A test should pin down that 1 day 2 h 3 min 4 s renders "26:03:04" and that a time under a day renders the same as before.